The Guizhou electronic-invoice plug-in sends its payment-channel breakdown with inconsistent enum members. The insurance-reimbursed part and the self-paid part are tagged one way here and differently in the sibling Guizhou file and the Heilongjiang plug-ins. Every province should report the medical-insurance share and the cash share under the same agreed MEBPayChannelEnum values, so invoices classify payments consistently. The file also carries unused usings that should go.

Right now the method builds a list of PayChannelDetail entries. When reimbursementAmt is non-zero it adds one tagged MEBPayChannelEnum.MEDInsCard. When ownPay is non-zero it adds one tagged MEBPayChannelEnum.Cash. The partner GzElectronicInvoicePlug file uses OtherGuahao and XJ for the same two amounts. Heilongjiang uses the Chinese-named members 国家基金支付 and 个人自付金额. So the same concept lands under three different codes depending on which file builds it.

The fix is to settle on YiBaoZhiFu for the reimbursed amount and XianJin for the self-paid amount, and use them everywhere. I prefer this to keeping per-province members, because the enum is shared and drifting names invite mismatches. I'm leaving the zero checks as they are, so a zero amount still produces no entry.

I should check whether MEDInsCard, Cash, OtherGuahao or XJ are still referenced anywhere else before anyone considers removing them. I also need to confirm how each enum member maps to the code actually sent, since the transmitted value may change. While here, I'll drop the unused usings (the Rsp, DomainIn/DomainOut, Cache and BizCode namespaces). A test should feed non-zero reimbursement and own-pay amounts and assert the two entries carry YiBaoZhiFu and XianJin with the right values. It should also assert that zero amounts are omitted.